In the code that draws the measured length label on the map, the local holding the rounded Euclidean length is called `ff`. The name says nothing about what the value is. Give it a descriptive name so the code reads clearly, and leave the computed value and the label text unchanged.

Right now the code takes the square root of dX*dX + dY*dY and converts it to decimal. It rounds that to 3 places and casts back to double, storing the result in `ff`. It then builds the label as "[" plus the value formatted "0.00" plus "]" and draws it through the active view's ScreenDisplay. `ff` gives no hint that it holds a length. I am renaming it to `dLength`, which fits the Hungarian-style prefixes used elsewhere, such as `dX`, `m_pTextSymbol` and `pActiveView`. Other files in the same namespace are getting the same kind of cleanup at the same time, for example `pActiview`, `pTestPointCol`, `strFileIName` and `itemSubA`.

This is a pure rename. The rounding, the format string and the draw calls stay exactly as they are. The only things to check are the declaration and its single use in the Text assignment, and that `dLength` does not collide with another local in the method. A (3,4) difference should still show "[5.00]".